In the SynchDb store interface, two `UpdateTransferStatusByRemotePath` overloads actually select elements by local path, and a doc comment warns that the name is misleading. Callers can easily pick the wrong overload. Each method's name should say which path it matches on, so intent is obvious at the call site.

Today the interface has three `UpdateTransferStatusByRemotePath` overloads. One takes `IBardLocalPath` and, as its own summary admits, selects by local path. One takes `IBardVisualRemotePath` and really does match on the remote path. The third takes `List<NonRootElement>`, and the implementations treat it as the local-path kind. The only thing telling these apart is the parameter type, which hides the difference in meaning. I will rename the local-path and list overloads to `UpdateTransferStatusByLocalPath`. The remote-path overload keeps its name. Overload resolution would keep working without a rename, but a comment apologising for a name is weaker than a correct name.

The wrapper implementation forwards to `_inner` and the locking store implements the methods under `_lock`. Both need their signatures renamed, and the forwarding calls must use the new names. The wrapper's comments should drop the "even though the name mentions a remote path" wording but keep the note that the list is passed by reference. Every other caller probably still needs a look. A call left on the old name with an `IBardLocalPath` argument would no longer compile, so it would be caught rather than silently resolving to the remote overload. Tests should pin down that each renamed method updates the element found by local path and that the remote overload still matches on the remote path.